The SQLite MultiTaskExecutor is hard to read. Its class summary calls it a "multi-thread" executor (多线程执行器), but the class is named for tasks. In Query, the SQLiteDataAdapter is held in a variable called command, so it looks like a command object. The naming should match what the objects are. Behavior must stay exactly as it is.

Today Query builds a DataSet and wraps SQLString and the request's connection in a SQLiteDataAdapter stored in a local named command. If Request.NeedTrans is true, it sets the adapter's SelectCommand.Transaction to the request's transaction. It copies each cmdParms entry into SelectCommand.Parameters, fills a table named "ds" and returns the DataSet. Calls like command.SelectCommand read as a command holding a command, which is confusing. The XML summary says 多线程, which doesn't fit the class name MultiTaskExecutor.

I'll rename the local to adapter and change the summary to 多任务执行器. I'll leave the logic untouched. That includes the existing comments about how Fill handles the connection and the InvalidCastException note for the SQLiteParameter cast. The SQL Server MultiTaskExecutor and both SingleTaskExecutor classes use the same naming, so they get the same rename and summary wording (单任务 for the single ones) to stay consistent. This is a pure rename, so there is no new behavior to test. Existing Query tests, with and without a transaction and parameters, should still pass unchanged.